When a case is duplicated, its family, partner and legal representative are copied into the new case in the wrong tables. Opening those windows again copies them again. Each group should land once, in its own table, so the new case's people are right.

In each of the three branches (Familiares, Pareja/cónyuge, Representante), this form opens formRepresentante with ShowDialog and then ignores what the dialog leaves in its Numeroold box. The Pareja branch visibly hands NumeroOld.Text into the dialog before showing it. The dialog uses that old number to copy people from the previous case, and its SELECTs also read from the wrong source tables, which I am fixing there as well. Because this form never picks up the dialog's updated Numeroold, the next click hands over the same old number, and the copy probably runs again.

Reading formRepresentante.Numeroold.Text back into NumeroOld.Text after every ShowDialog keeps the two in step. This means whatever the dialog decides about the old number, probably clearing it once the copy is done, carries over to the next button. A test should press BtnFamiliares and then BtnRepresentante. It should check that FASIGNAFAMILIARES for the new number holds exactly one row and that FASIGNAPAREJA holds none.